The retry logic that fills a DataTable and the retry logic that fills a DataSet each undo a failed partial fill by dropping the rows the failed attempt added. Each does this with its own copy of the same row-trimming loop. The behaviour should stay exactly the same, but it should live in one place so the two paths cannot drift apart when one of them is fixed or changed.

When a fill fails with a SqlException and RethrowSQLEx says to retry, the single-table path removes rows from the end of dt while dt.Rows.Count is greater than rowCount, then continues. The DataSet version, TrimRows(DataSet, Hashtable), walks every table, looks up that table's count in the hashtable (0 if the table is missing), and runs the same while loop. The table-level trimming I mean to pull out into a private static overload, TrimRows(DataTable dt, int rowCount). Both the DataSet overload and the single-table retry path will call it. I'm keeping it an overload next to the existing one rather than adding a DataTable wrapper around the hashtable version, because the single-table path only has an int, and that keeps it simple.

Edge cases stay the same. A table that isn't in the hashtable still trims to zero rows. A table already at or below its count isn't touched. Rows are still removed from the end. A test should fill partially, force a retryable failure, and check that both paths leave exactly the original rows.